In the check routines, the array returned by GetNoUsedData is stored under names that say the opposite of what it holds. Here it is called usedData, and in a sibling checker boolUsed. A value of 0 means "go ahead and check this resident", and 1 means the row is excluded. Anyone reading `usedData[i] == 0` naturally takes it to mean "not used", which is the wrong way round. The name should say what a set entry actually means, and it should be the same in every checker. That makes the include and skip conditions readable and keeps future edits from flipping the logic. Behaviour must not change.

Every check method in this file does the same setup. It filters tb_SAMData.DefaultView to the chosen year and month, sorts by field 211 then field 1, and calls GetNoUsedData(tb_SAMData, 1). The result goes into a local int array called usedData. The loops then include a row when usedData[i] == 0. One method, the one that compares against the previous month, instead skips a row when usedData[i] == 1. The Korean comment above each call says that residents marked as used after the fact, or covered by the evaluator's permission, are not counted. So a 1 in this array probably marks a row that should be left out, and a 0 marks a row to process. I still want to confirm that against GetNoUsedData itself before I rely on it.

The trouble is only the name. "usedData" reads as "this row is used" when the value is set. The code means the reverse, so every condition reads backwards. The other checker has the same problem with boolUsed. Its own comment, "사용안함 체크 : 0 이면 진행", has to explain that 0 means proceed. Two different misleading names for one concept across sibling classes make it easy for someone to invert a check by mistake.

I'm choosing notUsed as the single name everywhere. It matches the function name GetNoUsedData and the "사용안함" flag it reports. With it, notUsed[i] == 1 reads as "this row is marked not used, skip it", and notUsed[i] == 0 reads as "this row is in play". I considered turning the array into a bool[] or inverting its meaning so the name could stay. Either would mean touching GetNoUsedData and every caller's comparisons, which risks a logic slip for no functional gain. A plain local rename keeps every comparison value exactly as it is.

The rename must not disturb anything around it. Several comments tie the array's indexes to the view's filter and sort. In the previous-month method, they tie it to the rows of current taken by ToTable before the filter switches to last month. Those comments mention the variable by name, so I update them to notUsed too, or they would point at nothing. The asymmetry also stays untouched. Most checks include only on 0, while the previous-month check skips only on 1. The comment calling that out remains, and I am not changing either condition. Any value other than 0 or 1 would be treated differently by the two forms, but that is existing behaviour and outside this rename.

What else has to change is the matching checker class. Its boolUsed appears in the monthly loop, in the previous-month comparison that reads against tmpCurTable, and in the three-key-sort block near the end. All of these become notUsed, along with the comments that say boolUsed[i] lines up with row i of tmpCurTable. Every declaration is a method-local, so there is no shadowing or field clash to worry about. I should still search the project for any other caller of GetNoUsedData that keeps its own differently named copy.

Since this is purely a rename, a test should pin down that outputs are identical. For a fixed tb_SAMData with some rows flagged and some not, each check method should return the same result table as before. That includes the previous-month comparison, where flagged rows must still be skipped. A resident flagged as not used should appear in no result. An unflagged resident who meets a rule's condition still should.